The naming of several `TableType` members is inconsistent, and the enum is being renamed to fix that. Some members are singular and some plural, some say Customer/Supplier where the rest of the system says Debtor/Creditor, and the Maybank2e and JomPay exports are called "batches". The database update routine still refers to the old member names, so it has to follow the rename. Its behaviour must not change: it should seed the same transaction codes, with the same numeric table ids, under the same version gates, and map each type to the same module name.

This routine touches `TableType` in two places. Several version-gated blocks run a `SELECT * FROM TransactionCodes WHERE TableId = {0}`, with the id taken from an enum cast. If that returns null, they insert a row with a literal id: 129 for packing lists, 131 and 132 for customer and supplier deposits, 141 for finished goods produce, 147 and 148 for the Maybank2e and JomPay customer batches, and 150 for statement of account. Further down, a switch maps each `TableType` to a ModuleType string such as "Sales", "Purchases", "Maybank2e" or "Statement of Account". The old member names used in both places are `PackingList`, `CustomerDeposit`, `SupplierDeposit`, `FinishedGoodsProduce`, `CustomerBatch`, `CustomerJomPayBatch` and `StatementOfAccounts`.

Those names are being changed in the enum itself, so this file stops compiling until it uses the new ones. The new names are `PackingLists`, `DebtorDeposits`, `CreditorDeposits`, `FinishedGoodsProduces`, `Maybank2eDataExport`, `JomPayDataExport` and `StatementOfAccount`. Each is a straight one-for-one substitution. I keep every case in the same switch arm, so the deposit types still return "Sales" and "Purchases", the two exports still return "Maybank2e", and statement of account still returns "Statement of Account".

I could avoid touching this file by leaving the old names in the enum as aliases with the same values. That defeats the purpose of the cleanup, since both spellings would stay in circulation. It would also make it easy to list both spellings in this switch, which is a duplicate-case compile error. A clean rename is better, and the compiler then flags every remaining use.

The main thing to watch is that the numeric values stay the same. Each check casts the enum to an int, but the matching insert uses a hard-coded literal. If a rename also shifted a value, the check would look for one id and the insert would write another. A database at an old version would then get a duplicate row on every run, or miss the row altogether. The literal ids and the human-readable strings inside the INSERTs are stored data: 'Customer Deposits', 'Supplier Deposits', 'Customer Batch' and 'Customer Batch - JomPay'. They stay exactly as they are, even where they no longer match the new identifiers. Renaming data already in customers' databases is a separate decision. The ModuleType strings are compared elsewhere, probably, so they stay unchanged as well. The two separate 2019.1.1.7 blocks both remain, each guarding its own code.

Beyond this file, every other reference to the old member names has to be updated. That includes forms, reports, and any place that persists or parses the enum by name rather than by value. That last case needs a look: `Enum.Parse` on stored text or serialized names would throw at runtime. The build catches direct references, but not string-based lookups.

A test should pin the integer value of each renamed member to the literal its insert uses. That means `PackingLists` is 129, `DebtorDeposits` 131, `CreditorDeposits` 132, `FinishedGoodsProduces` 141, `Maybank2eDataExport` 147, `JomPayDataExport` 148 and `StatementOfAccount` 150. A second check should assert that the module-type mapping returns the same strings as before for each renamed member. Finally, running the update twice against a database at an early version should leave exactly one TransactionCodes row per table id.